When the loading screen is created without a UI camera or without its prefab object in the scene, the localization-ready callback still runs and dereferences widgets that were never found, which throws. It should quietly do nothing in that situation, so headless or minimal scenes don't error.

The constructor only looks up the prefab by PrefabName when Utils3D.FindUiCamera() returns non-null. Otherwise RootControl and every widget stay null. The comment already says Show and Hide tolerate this. localizationReady does not: it calls percentSliderGui.gameObject.SetActive and hintPanelGui.gameObject.SetActive right away, so it throws a null reference whenever localization finishes in a scene without a UI camera or prefab. I'll put an early return at the top of localizationReady when RootControl is null, so it matches the behaviour of Show and Hide. That is probably simpler than skipping the subscription to the localization event, and it also covers a missing camera and a missing prefab in one place.

WaitClick still dereferences the widgets, and I'm leaving it as is for now. I'll update the constructor comment so it says the handler now skips the widgets while WaitClick still dereferences them. A test should build the screen with no UI camera, raise the localization-ready event, and check that nothing throws.